The enums shared across the editors use a mix of naming styles: SCREAMING_CASE members such as MAIN_EDITOR, CENSUS and PREVIOUS_USED sit next to others like Collapsed, logCONFIG and Maingrid. Several of them are being renamed to a single, readable naming style, and the subject editor's view model still uses the old member names, so it no longer builds against the updated enums. The subject editor should compile again and keep behaving exactly as before: the same tabs are handled, the same link reloads happen and the media viewer opens the same way.

The subject editor view model uses these enums in several places. The media viewer use mode starts at EMediaViewerUseModes.NEW_WINDOW. The constructor logs at ELogPriority.LOW. The website command calls DisplayFile with EMediaType.WEBSITE. The link handler returns early unless the message's EEditorContext is MAIN_EDITOR, then adds the new link to whichever list matches CurrentTabType. Initialize maps EMediaViewerStartup to a use mode. EditorDataLoaded reacts only to MAIN_EDITOR. The reload routine switches over the EChildListTabType values. SetupMediaViewer sends SHOW_MEDIA for SAME_WINDOW and NEW_WINDOW for everything else. All of these names are gone from the renamed enums, so every use has to be updated.

The work is a name-for-name replacement with no change in control flow. For the tab types, GENERIC_DOCS becomes Generic, COMMS becomes Communications, CENSUS becomes Censuses, DIR_REG becomes Directories, NEWSPAPER becomes News, and EVENT, FAMILY and GROUP become Events, Family and Groups. The remaining tab types only change case. For the viewer, NEW_WINDOW becomes External and SAME_WINDOW becomes Internal, and the startup options become External, Internal and AsLast. The viewer actions become ShowViewer and FloatViewer, WEBSITE becomes URL, and LOW becomes Information. The switch cases keep their order, each one still adds to the same list and selects the same item, and the grouped Events/Family/Groups case still reloads the ten document categories in the same order with the same odd trailing numbers. I prefer this one-to-one mapping over a wider cleanup of the switches. That would be tempting, because the reload switch simply passes CurrentTabType back to ReloadCurrentSubjectLinks for eleven of its cases. I keep the edit mechanical so any change in behaviour is easy to spot.

Two mappings need a closer look. MAIN_EDITOR maps to EEditorContext.Document, and the document editor's DataLoadedMonitor and print messages now use Document too. The comms view model's MediaLinksLoadedMessage also switches from COMM to Document. Meanwhile the subject editor view builds its InfoGridView and PlanningPanelView with EEditorContext.Subject. Whether the subject editor's link and data-loaded handlers should filter on Document or Subject needs checking against who sends those messages. If the subject editor ends up reacting to the document editor's data-loaded message, SetupMediaViewer would run at the wrong time.

The other sensitive spot is the AsLast path. It casts Settings.Default.ViewerUseMode straight to EMediaViewerUseModes, and the setter writes the mode back as an integer. If the rename also reordered the members or changed their numeric values, a setting saved under the old names would restore the wrong mode. Those values need a look, and explicit values on the enum would be worth considering. The default use mode moving from NEW_WINDOW to External should keep the same behaviour, since External is the member standing in for the old new-window mode. SetupMediaViewer still treats every mode other than Internal as a separate window.

Some comments in the file still use the old names: SAME_WINDOW, NEW_WINDOW, PREVIOUS_USED and the main editor wording. They don't break the build but they will read as stale, so I'd update them while I'm here. Callers in files I'm not editing also need to move to the new names, including the view's EMediaOwnerType.SUBJECT and the ELogPriority values, which the other edited files already do.

Tests should check the following. Each EMediaViewerStartup value maps to the intended use mode. A mode written by the setter and read back through AsLast gives the same mode. For every document tab, the link handler adds to the matching list and raises the matching property name. For Events, Family and Groups, the reload routine reloads all ten document categories and then always reloads Events, Family and Groups. SetupMediaViewer sends ShowViewer only for Internal and FloatViewer otherwise. Finally, tests should confirm which EEditorContext the subject editor actually responds to.